The grid setup code is hard to read and maintain. The shared DataGridView helpers that every grid uses to pick its visible columns, size and align them, set headers and restore saved layouts are called through single-letter names (`A` and `a`), with many overloads that share those names. You cannot tell from a call what it does, or why one column uses the lowercase form and the next the uppercase one. I want every call site to read plainly as what it does. The grids must still end up with exactly the same columns, widths, alignments, headers and visibility as today.

In `ConfigureGrid`, `dgv.A(true, SuchSpalte, "TextErgebnis", ...)` with a leading boolean and a list of column names sets up which columns the grid shows. A run of calls then formats individual columns by name, width, `DataGridViewContentAlignment`, header text, a second text argument and `DataGridViewAutoSizeColumnMode`. Most of these go through `A`. A few go through `a`: the `StringAt528` column, `PriKey`, and the two `AufrundungAutomatik` lines. One more `A` overload takes a column name, a text, a boolean and another text. The same pattern runs through other grids. `dgvPlan`, `dgvGang` and `dataGridView1` all call `A` for the column list, the per-column formatting and, in one place, an `if (dataGridView1.A(StringTable.wW())) return;` that returns early when a saved layout applies.

The trouble is that these names carry no meaning. Overload resolution alone decides whether `A` sets the visible set, formats a column or loads saved settings. The `A`/`a` split, which differs only in case, hides a real difference in what happens to the column. From the `a` call sites, the lowercase form probably formats a column while leaving its visibility alone, where `A` may change it. That needs a look at the helper bodies before I commit to names, because the whole point is that the new names say the right thing.

I plan to give each role a descriptive name and move every caller to it. `SetVisibleColumns` takes the boolean-plus-list form. `FormatColumn` takes the per-column formatting overloads, including the shorter name/text/bool/text one. `FormatColumnKeepVisible` takes what is now `a`. `LoadColumnSettings` takes the boolean-returning lookup used before the early return. I keep the parameter lists exactly as they are. That way each call site changes only the method name, and the arguments, string-table lookups and ordering stay untouched. I could instead wrap the old names in new ones and leave `A`/`a` in place. That would keep two vocabularies alive and invite new code to use the cryptic one, so I rename outright.

The edge cases are in the overloads. The per-column `A` with six arguments and the four-argument form both become `FormatColumn`, so I have to check that no two renamed overloads end up with signatures that bind differently than before. The risk is a call that used to resolve to the "keep visible" variant now resolving to plain formatting, or the reverse. The history grid also has an overload taking a name, a boolean, a text, a width, a boolean and a text, and its comment says it differs from the aligned text columns around it. It needs its own name picked carefully. Anything in `SaveVersion` handling, such as the early returns in `dgvPlan` and `dgvGang`, stays exactly as it is.

Since `A` and `a` are used across the project, every caller has to move in the same change, or the build breaks. That includes the grid setups in other forms, not only `ConfigureGrid`. I will search for all uses of both names on grid views rather than trust a partial list. The comments that describe these calls should still read correctly after the rename.

A test should pin down that nothing visible changes. For `ConfigureGrid` and at least one other grid setup, bind a grid with known columns. Then check each column's visibility, width, alignment, header text and auto-size mode against the values passed in these calls. Check separately that the columns formatted through the keep-visible variant keep the visibility they had. Also check that the saved-layout lookup still triggers the early return when a matching layout exists.